Three localized strings are wrong. In German, the Alonzo helmet is labelled "Angelos Helm", so it reads the same as the Angelo helmet. In French, the third tutorial line repeats "maintiens enfoncé" where it should explain that holding makes you jump higher. German Tuto6 has a stray typo and the wrong text. Players see duplicated or broken tutorial and item text. Each string should match its intended meaning.

In the Lang class, each language dictionary maps a key to a display string. Three of the entries carry copy-paste mistakes. German "AlonzoHelmet" holds "Angelos Helm", which is the same value as "AngeloHelmet", so the two helmets can't be told apart. The fix is "Alonzos Helm", following the "Beckys Helm" pattern. French "Tuto3" duplicates "Tuto2" ("maintiens enfoncé"). In the other languages Tuto3 probably completes the sentence: German Tuto3 is "um höher zu springen!". So French becomes "pour sauter plus haut!". German "Tuto6" reads "azur richtigen Zeit, um über das Geländer zu rutschen". That has a stray "a" and duplicates Tuto7. French Tuto6 mirrors French Tuto4 ("après un saut appuie sur"), so German Tuto6 should mirror German Tuto4: "nach einem Sprung".

I'm only touching string values, not keys. The lookup code shouldn't be affected. I should still check the Spanish and other dictionaries for the same duplicated-value pattern. A useful test asserts that, within each language, values for distinct semantic keys like AlonzoHelmet and AngeloHelmet differ, and that Tuto2 and Tuto3 aren't identical.